The dot density theme does not show up on the map. Applying it builds the temporary layer and the theme object, but the dots never render. Closing the theme also has to remove it from that layer, so that reopening it does not leave a stale theme behind and does not stack a second one on top.

Right now the apply path calls CreateThemeLayer with ConstantHelper.TEMPMEMDOTDENSITYLAYERNAME, constructs a DotDensityTheme over layer.Table and "MapData", and configures its value per dot from _DotDensitySettings or the MapControl defaults. It then stores the layer in ApplyDotDensityThemeLayer and passes the theme to ModifyDotDensityThemeDlg. Nothing ever attaches the theme to the layer's Modifiers, so the map has nothing to draw. The close path only sets layer.Enabled to false and nulls dotDensityTheme, and the theme is never detached.

Before I build the new theme, I'll clear layer.Modifiers, because the layer may be a reused in-memory layer that still holds an earlier modifier. After the value-per-dot settings are in place, I'll append the theme to Modifiers. On close, I'll remove the theme from Modifiers, guarded by a null check on dotDensityTheme, and then disable the layer. I'm choosing to clear before creating rather than only removing on close, because an apply that runs twice without a close in between would otherwise leave two modifiers on the layer. Other files probably need a look for any code that assumes the theme lives elsewhere. A test should check that after apply the layer has exactly one modifier, and that after close it has none.